When a caller buys day access on a BBS, the money leaves the caller's funds and goes nowhere. The BBS owner's computer character is not credited, and nothing records the sale as login revenue. The price should be the BBS's own cost setting, not one held by the payment module. Each day-access sale should pay the BBS owner and show up in the BBS's revenue history.

Right now the Payment module keeps its own Cost. It prints that Cost on the purchase screen and uses it in CharacterPaid. BuyDay takes -Cost from the caller's funds and adds the caller to Payments, and that is all it does. The BBS itself already carries a Cost and a way to record revenue. I plan to read the price from BBS.Value.Cost everywhere, so the BBS has one place that sets its price. After a successful debit, BuyDay should credit BBS.Value.Computer.Character with the same amount and call RegisterRevenue with RevenueType.Login. The credit and the revenue record happen only when SetFunds on the caller succeeds, so a refused purchase moves no money and records nothing.

The tests in ModulesTests set the price by casting the module to BBS.Payment and writing Cost. That has to change to m.BBS.Value.Cost. The refusal test keeps a cost of 10 against funds of 5. The sale test should also pin down that the first entry in RevenueHistory has type Login. It would probably be worth asserting the credited amount on the owner's computer character too.